Some local variable names in the file-system UI component misstate what they hold. GetSelectedFileIds gathers the selected file IDs from the Explore or Search panel, yet its local is named as though it held a folder list. In the file-update path, the node found in the search tree has a bare "1" suffix that says nothing about its role. Please rename these locals so they match what they contain. Readers should not mix up files and folders or explore and search trees. Behaviour must stay exactly the same.

GetSelectedFileIds switches on exNavigationBar.SelectedPanel.Name. It takes getSelectedIds from either m_objExploreUsrCntrl or m_objSrchUsrCntrl, logs any exception through Common.LogFile, and returns the ArrayList. That list is called objSelFolderList, which is probably a copy of a folder-selection routine's naming. Since the method is about files, the name suggests the wrong kind of ID to anyone who reads it or calls it. I will rename it objSelFileList in all four places it appears: the declaration, the two case branches, and the return. The null initialisation, the default branch and the catch stay as they are.

Later, in the font-emphasis block, objParentTreeNode holds the parent folder node found in one tree. A second array, objParentTreeNode1, holds the result of m_objRootNodesearch.Nodes.Find for the same FolderNodeNumber. The suffix hides that this one comes from the search tree, and it invites confusion with the first array. I will call it objSearchParentTreeNode and update the indexed assignment of NodeFont. I am renaming rather than extracting a helper for the repeated Segoe UI bold font setup, because this task is only about clarity of names. Restructuring would mean changing behaviour around the unguarded [0] indexing, and that is outside scope.

Both variables are locals, so nothing outside these methods needs to change. No reflection or serialisation depends on local names. A rebuild should confirm no stale reference is left behind. Existing behaviour is the test: selecting items in either panel should return the same IDs, and updating a file should still bold its parent node in both trees.